The P/Invoke declarations for the Wi-Fi API in the FlashAirTool namespace use parameter names that don't match what the arguments are. WlanCloseHandle names its handle argument as a client version. WlanGetNetworkBssList has a vague "judge" flag and a misspelled BSS type name. The names should describe the real arguments so callers aren't misled.

Right now WlanCloseHandle takes its first IntPtr under the name dwClientVersion. That argument is the client handle being closed, not a version number, so the name looks like a copy slip from a neighbouring declaration. In WlanGetNetworkBssList the boolean is called judge, which says nothing. The native parameter is the security-enabled filter, so bSecurityEnabled is the right name. The BSS type parameter is spelled dot11bbstype and should be dot11BssType. Renaming these to the wlanapi conventions, hClientHandle among them, makes the signatures read the same as the rest of the class.

Types, order and marshalling stay exactly as they are, so the native calls behave the same. Positional callers need no edits. Named arguments in C# do bind to parameter names, though, so I still need to search the project for any call that passes dwClientVersion, judge or dot11bbstype by name. No behavioural test applies beyond the project still compiling and existing calls still working.